In the curve-building method of the tk2dSpriteBiCurve component, the array that holds the bottom point of each step has a cryptic abbreviated name, `inhPts`, even though the comment beside it calls these the "inferior points". Anyone reading or changing the mesh-generation loop has to stop and work out what the array holds, and it sits right next to `points`, which holds the upper points. Please give this local a clear, descriptive name so the pairing of lower and upper points is obvious. Nothing about the generated curve or its vertices should change.

Right now the method sets up two parallel Vector3 arrays of length `numPoints`. `points` holds the upper point of each step: x is `i * _xIncrement` offset by the transform's local x, and y is `_curveHeight` plus a sine term scaled by `randomDepth`, offset by the local y. `inhPts` holds the base of each step at the same x, with the transform's local y and z. The strip loop then uses `inhPts[i]` in two ways. It is part of the `distVector` computation, where each component of the upper point minus the lower one is multiplied by `scale`. It is also the origin of every interpolated vertex added to `oldVert` when `i == 0` and to `newVert` otherwise.

The trouble is only readability. "inhPts" is an unclear abbreviation. The nearby comment says "inferior points", so the intent can be pieced together, but the name does not say it. Since the code always pairs "lower" with "upper" (`points`), I want the name to state that relationship directly.

I'll call it `lowerPoints`. I could rename both arrays, turning `points` into something like `upperPoints`, which would be more symmetric. But `points` probably appears elsewhere in this method or class, and renaming it would make the change bigger and harder to review. Keeping the change to the one unclear identifier keeps it a pure rename. I'll leave the existing comments alone. "create the inferior points of each steps" still describes the array accurately.

The change touches every reference to the old name inside this method: the declaration, the assignment in the setup loop, `distVector`, and the four vertex constructions in the `i == 0` and `else` branches of the `_numBands * 2` loop. `inhPts` is a local variable, so nothing outside this method can depend on it. Nothing else in the project needs to change. The only risk is missing a reference, and the compiler would reject the code if I did. I should still search the rest of the method for any later use of the array past the section I'm editing.

There is no behaviour to reason about for edge cases. The arithmetic, the loop bounds (`i < numPoints`, `j < _numBands * 2`), the `i > 1` branch that resets `oldVert` and `tempVert`, and the indexing `oldVert[j * 2]` and `oldVert[j * 2 + 1]` all stay exactly as they are. The expressions are written with the same operands in the same order, so the floating-point results are bit-for-bit identical.

A test for this should check that nothing changed. If there is a way to build the curve headlessly, it should generate a curve with fixed `_xIncrement`, `_curveHeight`, `_numBands`, scale, transform position, and random width and depth, then compare the resulting vertex list against a baseline captured before the rename. The first step (`i == 0`) feeds `oldVert` and later steps feed `newVert` and `tempVert`, so the test should use a `numPoints` large enough to exercise both branches and the `i > 1` reset. Beyond that, a clean compile is the main proof that every reference was updated.